When an effect instance is reused while still active and its new range needs a different number of segments, the mesh keeps its old shape, so the effect is drawn wrong. An active instance should rebuild its mesh whenever its segment count changes.

Right now the play path clamps the range between three segment lengths and `_effectMaxRange`, and recomputes `_segmentCount` as the range divided by `_segmentLength` (at least 1) plus one. Then it calls `UpdateMesh`. The `meshInited` flag is probably only cleared in `Stop()` when the object was deactivated, and `UpdateMesh` probably builds the topology only when that flag is false. So an active instance replayed at a distance that gives a different segment count keeps its old vertex layout, which no longer matches `_segmentCount`.

I'll compute the new count into a local variable first. I compare it with the stored `_segmentCount` and clear `meshInited` only when the two differ, then store the new count. I won't clear the flag on every play, because the same count can keep reusing the existing mesh. The first play probably starts with `meshInited` false anyway. The doc comment on `Stop()` needs updating to mention this new rebuild trigger.

A test should replay an active instance at ranges that give different segment counts and check that the mesh vertex count follows each one. It should also check that a replay with the same count does not rebuild the mesh.